The invoice helper methods in this BusinessLayer file still take their comprobante parameters as bare `cfdv2_2`, `cfdv3_2` and `cfdv3_3` types. Meanwhile the rest of the business layer is moving to the Facturak entity namespaces. The public `GetComprobanteOrigen*` entry points now take `Facturak.EntityObjects` comprobantes and pass them straight into `IsFactrua*` and `IsValidaNet*`. Unless these helpers accept the same types, those calls will not line up and the project will not build cleanly. Every comprobante-typed helper here, both private and public, should be written against the `Facturak.EntityObjects` versions, so that all three CFDI versions are handled by one consistent entity set.

Every method in this file that receives a parsed invoice names its type without a namespace: `cfdv3_2.Comprobante`, `cfdv2_2.Comprobante` or `cfdv3_3.Comprobante`. That applies to the private `IsFactrua`, `IsFactrua2_2`, `IsFactrua3_3` and `IsValidaNet` variants, the two `SetImpuestoISH` overloads, and the public `GetRetencionesLocales33`, `GetTrasladosLocales33` and `GetTrasladosLocales32`. Which concrete class the compiler picks depends on the file's Imports and the enclosing namespace, and nothing in the signatures says which one it is.

The sibling code makes the problem concrete. `GetComprobanteOrigen` used to take `Core.EntityObjects.cfdv3_2.Comprobante` and is moving to `Facturak.EntityObjects.cfdv3_2.Comprobante`. `GetComprobanteOrigen3_3` and `GetComprobanteOrigen2_2` are moving the same way, and the gMaestra classes are going from `Guardata.Core.EntityObjects` to `Facturak.Entity`. Once the callers hand over Facturak comprobantes, the bare names here probably either still resolve to the old Core classes or become ambiguous because both namespaces define `cfdv3_2` and the others. In both cases the calls from `GetComprobanteOrigen*` into `IsFactrua*` and `IsValidaNet*` stop matching.

I could change the Imports at the top of the file so the bare names resolve to Facturak. That would be a smaller edit, but it keeps the resolution implicit. It is also fragile while both namespaces still exist during the migration: one stray import brings the ambiguity back. Writing `Facturak.EntityObjects.cfdvX_Y.Comprobante` in each signature makes the binding explicit and matches how the updated `GetComprobanteOrigen*` signatures are written. I am not changing any method bodies, because the fix is only about which type each method binds to.

Overloads need attention. `SetImpuestoISH` has one overload for 3.2 and one for 3.3. Both must move to the Facturak namespace together so they keep distinct parameter types and overload resolution still works. Mixing one Core and one Facturak overload would compile but send Facturak 3.2 callers to the wrong place or fail to bind. `CLS_gMaestraInfo` and the `CLS_gRetencionesInfo` and `CLS_gTrasladosInfo` return types are still written unqualified here. I need to check that they resolve to the `Facturak.Entity` classes the other files now use; otherwise `SetImpuestoISH`'s ByRef argument will not match what callers pass.

Beyond this file, every external caller of `SetImpuestoISH`, `GetRetencionesLocales33`, `GetTrasladosLocales33` and `GetTrasladosLocales32` has to pass Facturak comprobantes. Those call sites, and whatever deserializes the XML into these classes, still need to be reviewed. The XML serializers for the Facturak cfdv classes should use the same element names and namespaces as the Core ones, or the deserialized objects will come back empty. I also want to remove or isolate the old Core references so the ambiguity cannot come back.

Tests should check that the project compiles with only the Facturak entity types referenced from this file. For each CFDI version, `GetComprobanteOrigen*` should still return "Clientes" when the issuer RFC is a Facturak company, and the same result when both the issuer and receiver RFCs match, since `IsFactrua` takes precedence. A test should also feed a 3.3 comprobante with a local-tax complement through `GetTrasladosLocales33`, `GetRetencionesLocales33` and `SetImpuestoISH`. It should confirm that the results match what the same XML produced before the type switch, so the change is shown to be purely about types.